The resource pickers build their item lists in more than one place, and the event-schedule picker fakes its "None" entry with a hand-made resource. Every picker should list resources sorted by title, with "None" (id 0) first whenever allowed, built the same way.

The generic SelectResource<T> reads the configuration cache, orders by Title, maps to ResourceItem and inserts a None item at id 0 when allowNone is set. The public SelectResource(ref id, resources, allowNone) does the same work inline before calling ShowPicker. SelectEventSchedule takes a third path: it creates a Resource titled None and concatenates it ahead of the ordered schedules. If that call reaches the overload that orders by Title again, "None" probably gets sorted in among the real titles instead of staying on top. Its id also depends on the Resource default, where the other pickers set 0 explicitly.

I'll pull the ordering and None insertion into one private helper that returns the item list. Both SelectResource variants will call it, and SelectEventSchedule will pass its cache values with allowNone true. That lets it drop the fake Resource and its System.Linq and System.Collections.Generic imports. The create (-1) entry in SelectResource<T> stays where it is. A test should check that "None" comes first with id 0 for event schedules and that the other entries are in title order.